The EXECUTE command's argument handling is still written against an older set of lexer token kinds, while the rest of the SQL*Plus support now uses the shared Stackparser lexer and its `Token` kinds. The command has to work with the shared tokens and behave as before. It must recognise a leading numeric argument as NUMBER. It must detect whether the procedure name is followed by "(". It must decide which arguments become bind variables, including decimals split around ".". This matters because EXECUTE is used constantly, and bind-variable conversion must not silently change.

Today the command's parsing code checks token kinds named `T_NUMBER`, `T_NUMBER_LITERAL`, `T_TEXT`, `T_QUOTED_IDENTIFIER` and `T_IDENTIFIER`. There are three places. First, the first token decides whether the bind type is "NUMBER". Second, a scan walks the name tokens (text, quoted identifiers, identifiers, "." and "(") and stops at anything else; it sets `doModify` only when it meets "(". Third, a switch on the current token chooses between `DontDoAnyThing`, `MakeBindVariable` and `AddToBindVariableTokenList`. It looks at the neighbours for "(" and "." next to numbers. Related code is moving to the shared Stackparser vocabulary. It uses `OPERATION` for punctuation such as ".", "(" and ";", `DQUOTED_STRING` for double-quoted text, and `WS` for whitespace. So these old names no longer match what the lexer produces.

I will map each old kind onto its counterpart in `Oracle.Tools.Shared.Stackparser.Token`. Numbers become `DIGITS`. Punctuation that was `T_NUMBER_LITERAL` becomes `OPERATION`, and the existing `content == "."` / `"("` checks stay as they are. Text becomes `IDENTIFIER`, and quoted identifiers become `DQUOTED_STRING`. What the switch called `T_IDENTIFIER` becomes `QUOTED_STRING`, and the name scan also accepts that kind now. I still need to confirm that this last pairing matches what the shared lexer really emits for those argument tokens. Keeping the content comparisons is simpler than adding new token kinds for each symbol, and it matches how the other files handle "." and ";".

Another type named `Token` may also be in scope in this file. A bare `Token` could then be ambiguous or bind to the wrong type. So I will add a using alias inside the namespace that pins `Token` to the Stackparser type. That is cleaner than fully qualifying every reference.

Edge cases need care. In the NUMBER check, `OPERATION` is a broad kind: it covers any symbol the lexer reports as an operation, not only numeric literals. That check needs a look to see what actually comes first in a signed or decimal argument. Decimals like "1.5" must still group `DIGITS`, ".", `DIGITS` into one bind, through the previous/next-token checks. A name followed by "(" must not become a bind. Tests should cover several EXECUTE forms. A bare call with no parentheses should not set `doModify`. "pkg.proc(1, 'x')" should convert only the arguments. A decimal argument should become one bind. A double-quoted schema or procedure name should be scanned past. A call with a nested function call as an argument should leave that call alone.